When a gateway is given by host name rather than IP address, opening the connection fails, or targets the wrong address, if name resolution returns an IPv6 address first (for example ::1 before 127.0.0.1). The EDI should resolve the host name to its IPv4 address so the tunnel can be opened.

Today the host-name branch calls Dns.GetHostEntry and takes AddressList[0] without checking it. The result goes into a CIpv4Hpai, and that only makes sense for an IPv4 address. On a dual-stack machine, or with a hosts file that lists ::1 before 127.0.0.1, the first entry is IPv6. That produces a bad HPAI or a failed connect. The fix is to take the first entry whose AddressFamily is InterNetwork. That needs System.Linq for First and System.Net.Sockets for AddressFamily.

One edge case: if no IPv4 address exists, First throws InvalidOperationException. I should check how the surrounding exception handling turns that into an open error. I'm not changing IPv6 support, because the protocol layer here is IPv4-only. The test should resolve a name mapped to ::1 first and 127.0.0.1 second, and assert that CheckOpenParams returns 127.0.0.1:3671.